SolutionSource commands are bound to globals: the MDI parent form, its data directories, the "active" power panel and a default panel. Because of this, the solution window only works in the one arrangement those globals assume. When it is hosted by some other container, the commands can open data source dialogs, open solution files, run analyses and execute sheets against the wrong panel, or against none at all. Every command should work through the object that actually hosts this SolutionSource instance, so that it behaves correctly wherever it is placed.

Right now the data source commands build DialogSelectDataSource with MdiParentForm.MyDataDirectories. They pass "MSSQL" for the SQL command and "MSOLAP" for the analysis ones. The open-file path casts MdiParentForm to ISolutionClientObjects to check IsSolutionFileOpened, and casts it to IPowerPanel to be the parent of the new PowerWindow. The analysis code elsewhere in this partial class takes its panel from ActivePowerPanel or DefaultPanel. All of these are ambient lookups. The real dependency is on whoever hosts this SolutionSource, and none of them reflects that, so a different host gets the wrong target silently.

I am routing everything through Me.Caller. I assume it is the host that implements IPowerPanel, ISolutionClientObjects and IExecuteDocuments, and that it exposes ImageList16. This replaces patching the globals one call site at a time, and it gives one clear owner. The dialog's second argument changes from the data directories to Caller.ImageList16. That means DialogSelectDataSource's constructor probably needs its parameter type and its use updated to match, and I need to check that. Execute(MySolutionFile) and the rank-analysis design panel also move to Caller. The existing "If PowerPanel Is Nothing Then Return" guard still catches a missing caller in the rank-analysis path, but Execute(MySolutionFile) has no such guard and will throw if Caller is Nothing. The open-file path has no such guard, so it will throw if Caller is Nothing. The comment saying the MDI parent form acts as the panel for the new window becomes out of date and should now name the caller.

Edge cases: the CType casts now depend on the caller implementing every interface, so a host missing one will fail the cast at run time. I need to confirm Caller is set before any command runs. Tests should host SolutionSource with a stub caller, then check three things. The open-file command asks that stub about already-opened files and parents the window to it. The dialogs receive its image list. Execute forwards to it, not to a global panel.